Annotations in the PDFXplorer code that have no border, or whose point lists have not been set, currently make the code throw a null reference exception. This happens while the rectangle is recalculated from the points, while the appearance stream is built, and while the annotation is serialized. Such annotations should be handled gracefully instead of crashing the viewer or writer. A missing border should mean no stroke is drawn and no border data is written.

Three code paths assume data is always present. The method that fits the rectangle to the points reads `EnableMenuItem` into `pointLists` and loops over `pointLists.Length` straight away. The appearance builder reads `border.ShowToolbox` and `border.PublishTreeNode` with no check. `PrintQueue` calls `base.PrintQueue(writer)` and then reads `border.PublishTreeNode`. Any annotation built without a border or a point list probably reaches one of these paths and throws. I'm guarding each path locally rather than forcing a default border object into existence. A default border could change what gets serialized, and it would not tell "no border" apart from "empty border".

When `pointLists` is null, the rectangle update returns early and the rectangle stays as it is. In the appearance code, a null border gives a line width of 0. It also takes the same branch as a border with no colour, so the stroke decision stays consistent with the current "no colour" rule. The matrix and the setup operators are still emitted. In `PrintQueue`, the base output is still written and only the border-specific part is skipped.

Tests should cover three cases with a null border: building the appearance succeeds, serializing writes the base content without border colour data, and updating with null point lists leaves the rectangle unchanged without throwing.